Tapping a movie scene button again while its download is still running starts a second, parallel download of the same content. That wastes bandwidth and lets several coroutines fight over the button's state and size counters. A repeated tap during an active download should only refresh the display, and a new download should become possible once the current one finishes.

Right now `Loading` shows the percent text and the shadow, sets the "下载中..." label, and then creates `new Task(DownLoad(), false, true)` every time it is called. Nothing stops a second call while the first coroutine is still running. The comment there already warns that calling `Loading` again starts another download. The overlapping coroutines would each wait on their own `loadRequest`. Each would set `mDownState` to `DownFinished`, call `HandleDownLoadState`, and reset `DownLoadSize`, so the state and the size could be reset or reported more than once.

I'll add a private bool that is set right before the task is created and checked first, so only one download runs per button. The UI updates around it keep running unconditionally, which means a repeat tap still refreshes the display. The flag has to be cleared where the coroutine finishes, after `yield return loadRequest` and before the state moves to `DownFinished`. That way `HandleDownLoadState` and any later `Loading` call see a clean slate. If `DownLoad` can exit earlier on an error path, that path also needs to clear the flag, otherwise the button stays locked. That still needs a look. A test should confirm that two quick `Loading` calls start one coroutine, and that a third call after completion starts a new one.